Several windows and the application class refer to the app's localized string table by short names that can also mean inherited WPF members. Each reference should point unambiguously at the app's own resource strings, so the project builds reliably and every message, title and status text shows exactly as before.

In `App`, the two message boxes (`MessageBoxWriteINIFileError` and the `StartPath.InvalidArguments` case) reach their text through `Properties.Resources`. Inside an `Application` subclass, `Properties` is also the inherited `Application.Properties` dictionary, and C# member lookup prefers that over a namespace. So the name probably either already fails or breaks as soon as the surrounding imports change. The dialogs have the same problem one level down. There, a bare `Resources` inside a WPF window or control can bind to `FrameworkElement.Resources`, the `ResourceDictionary`, rather than to the generated string class.

A using alias does not help, because class members still win over aliases. Renaming the generated class would spread much further. Qualifying each use is the narrow fix: `WinApp.Properties.Resources` in `App`, and `Properties.Resources` in the dialogs and the main window. The remaining files that use unqualified `Resources` still need a look. No strings or arguments change, so format placeholders and message box icons stay the same. The check is that the solution compiles and that, for example, the invalid-arguments warning still shows `Msg_WrongParameter` followed by the bad argument.